The launcher builds its HTTP requests in three separate places: the platform API calls, the package download, and the self-update check. Each copy repeats the same settings (no proxy, no redirects, 15-second timeouts, no caching). These copies can drift apart. All outgoing requests should be built from one definition so they always behave the same way.

Today PlatformApi.Request creates an HttpWebRequest for city.Origin + path and sets the options itself: Proxy null, AllowAutoRedirect false, Timeout and ReadWriteTimeout at 15000, and a NoCacheNoStore cache policy. Its comment even says these are "the same request settings as SelfUpdate". PackageInstaller repeats the same five settings for catalog.package_url. SelfUpdate already has a private static Request(url) helper that does exactly this. The duplication is the problem. If someone changes a timeout or the redirect policy in one place, the others silently stay behind.

The simplest fix is to reuse that helper instead of writing a new factory. I'll widen it from private to internal and have both callers go through it. Each caller still adds its own headers afterwards: Accept and the Bearer token for the API, and the token alone for the package download. The helper's doc comment says redirects aren't followed, so a 3xx still fails the callers' OK checks. A test should confirm that requests from both call sites still come back with no proxy, redirects off, the 15000 timeouts, and no caching.